When the certificate command runs without the optional file argument, it retrieves and prints the server certificates but still exits with 1, so scripts read a successful run as a failure. It should exit with 1 only when retrieval fails, and with 0 otherwise.

Today Execute stores the data only when regData is non-null and fileName is set. Any other case lands in the else branch and returns 1. That is right when regData is null, because GetServerCertificatesInRegData has already printed the error. It is wrong when the certificates were fetched and printed but no file name was given. The cause is one compound condition that mixes two separate questions: whether retrieval worked, and whether there is anything to save.

I'll split the condition. First, return 1 if regData is null. Then call StoreRegistrationDataInFile only when fileName is not null, and fall through to return 0. I'll also reword the comment so it no longer describes the bug. Tests should cover three cases: retrieval fails, which returns 1; retrieval succeeds without a file, which returns 0 and writes nothing; and retrieval succeeds with a file, which stores it and returns 0.